Each more-games entry needs to carry the name of its extra app image, but that value is read and then dropped. Also, the feature and exit pictures are treated as ready even when their texture never loaded. The goal is for entries to keep the image name and for pictures to be marked ready only once a texture actually exists.

When MoreGame2017 builds moreGamesList, it sets comId, gameId, marketUrl and texture on each entry. It has appextraname in scope but never stores it, so anything downstream that wants the extra image name has nothing to read. I'll assign it to appExtraImageName on the entry. That field is probably declared on the entry type elsewhere and needs to exist there. SetFeaturePic and SetExitPic check featureTexture and exitTexture themselves. Those look like wrapper or holder objects, so the check is true even when no texture has loaded, and isFeaturePicReady and isExitPicReady get set too early.

I'll test the texture inside the holder instead. That check still assumes the holder itself is non-null, which I should confirm is guaranteed where these fields are set. A test should cover an entry keeping its extra image name, and a holder with a null texture leaving the ready flag false.